Many tests set up a main camera by hand. Each one creates a GameObject with a Camera, tags it "MainCamera", and sets its position and sometimes its rotation. The same boilerplate repeats across the suite. I want this setup written once and shared, so the tests read more clearly and cannot drift apart.

Right now TheCameraIsReportedAndTakenToTheBestViewingAngleAndBack builds "eye" as a GameObject with a Camera and the MainCamera tag, then moves it to (250, 1, 0). It passes eye.transform to ChargeJobTests.Remove at the end. The optics, mirror, hologram and view-ray tests repeat the same pattern, some with a rotation and some with no position at all. I want a single Lab helper that takes an optional position and an optional Euler rotation and returns the Camera component. Returning the Camera lets callers use eye.worldToCameraMatrix directly, with no GetComponent call. Because Camera is a Component, eye.transform and eye.transform.forward still work.

Remove will now receive the Camera instead of its transform. That is probably fine if Remove accepts Components and destroys their GameObjects, but I still need to check its signature. While I'm in here, I'm also making the Beam light helper shared. The tests keep their current assertions: the camera position comes back to (250, 1, 0) and its forward vector to Vector3.forward after ExitBestAngle.